The PowerPoint keyboard-shortcuts window is tied to a view model written only for PowerPoint, so shortcut logic cannot be shared with the other Office hosts. The window and its designer-time data should use one common shortcut view model, and behave as they do today.

Right now ShortCutPptView builds a ShortCutPptViewModel in its constructor and keeps it in the readonly _viewModel field. DesignTimeShortCutPptViewModel also inherits from that PowerPoint-specific class. The view's comment says Initialize runs before DataContext is set, so bindings see the loaded shortcuts on the first pass. I want the view to keep that ordering. The only things that change are which class it builds and the declared type of _viewModel: the general ShortCutViewModel.

I am pointing the view and the design-time subclass at ShortCutViewModel directly instead of leaving a thin Ppt subclass in place. Keeping a subclass that adds nothing would just be a second name for the same behaviour. Outside this file, ShortCutViewModel probably has to pick up whatever ShortCutPptViewModel did, and any remaining references to the old type, in XAML d:DataContext or elsewhere, still need a look. A test should check two things: the view still shows the PowerPoint shortcuts on the first pass, and the designer instance still fills itself with data.